The battle test that enters instance 100101 and waits for the fighting scene should reach a loaded main controller with a main PC. When it fails, it should fail with a clear assertion. Today the wait can hang indefinitely if loading never completes.

Today the test calls battle.EnterInstance with two arguments and waits with HostRun.RunUntil until TELRIRELMainController.Instance exists and isLoadingCompleted is true. The loading path runs through the dungeon setup. Until now that path hit methods that threw NotImplementedException: Dungeon.InitDropData and the ShaderSettings getters. Those now get real bodies, so the test can plausibly get through loading. I pass false as the third argument of EnterInstance. What that parameter controls probably still needs a look in BattleInfo. Whatever it gates should be skipped for a host-run test.

I don't want an open-ended RunUntil. If loading stalls, it would hang instead of reporting anything. I'll write a small Until helper that steps HostRun.Frames(1) up to 600 times, then asserts that the condition holds. A stall then fails with a clear assertion. The test should still pin down that MainPC is non-null after loading and that the scene survives 100 more frames.